When a sidecar capture run crashes, its ETW sessions stay registered under names with a random suffix. Later runs only clear sessions that share their own new name, so these leftovers pile up and use the machine's limited session slots. A run should clear sessions left by dead runs and leave live concurrent runs alone. A replay test should prove this.

Today `SidecarProfileSession.RunAsync` names its sessions `JalnoLia_Sidecar_{suffix}_K/_U`, where the suffix is six characters of a fresh GUID. `TryDisposeStaleSession` probes only those two names, which are new on every run, so it never finds a leftover from a crashed run. It also disposes the attached handle, which probably doesn't stop the session at all. The GUID alone can't say whether a run is still alive. So I'll put the process id into the suffix. At startup I'll list the active session names with `TraceEventSession.GetActiveSessionNames()`, parse the pid after the prefix, and stop any session whose process is gone. `TryDisposeStaleSession` needs to call `Stop` before it disposes. Names I can't parse should be skipped. If looking up the pid fails, I treat the process as dead. A reused pid leaves that leftover in place until a later run, which is acceptable.

In the replay test I'll create a session named `JalnoLia_Sidecar_2147483647_0a1b2c_K` before the run. That pid is most likely not a running process. After `RunAsync` finishes, `GetActiveSession` for that name should return null. The test will need the `Microsoft.Diagnostics.Tracing.Session` using.